The 0.06 factor that turns model pixels into metres is written out as a bare literal in many places: the animator's head, body, leg, arm and wing positions, the sneak pivot, held and off-hand item and shield placement, the part builders and the mob pose helper. Nothing ties these copies together, so changing the model's scale, or checking that every site agrees, means finding each literal by hand, and a missed one would leave a part out of place. Every site should use one shared pixel-to-metre value, and the rig should look exactly as it does now.

Right now the animator's pose update multiplies every offset by 0.06f before adding it to a rest position. This covers headOff, bodyOff, legOff and armOff. The sneak/aim rig pivot is built as a (0, 16, 0) vector scaled by 0.06f, and so are the shield reattach position, the held item and off-hand item positions, and the elytra wing positions. The same factor shows up outside this file: the part builder that flips pivots around 24, the bow weapon offset, the model assembly that places part pivots, the held item and the shield, and the static P helper used by the wolf pose. Each copy is its own literal.

The values are correct today. The problem is that "one model pixel is 0.06 m" is one fact stored in many places. The comments already treat it as a single rule: the head pivot at 24 px sits at 1.44 m, and the 32 px figure stands 1.92 m. The code doesn't enforce that. If the scale ever changes, or one site gets a typo, a body part drifts away from its pivot and nothing points to the cause.

I'll give the factor one home as a constant on SteveModel, PX, and replace every pixel-to-metre multiplication with it. SteveModel already owns the mesh helpers such as ShieldMesh, and the other files already reference it, so it's the natural place. I considered a helper method that takes pixel coordinates and returns metres. But the sites don't share a shape. Some flip y around 24 and negate x and z, some add to a rest position, and some rotate a rest vector first. A plain scalar fits all of them without forcing a conversion that only half the sites want. PX has to be exactly 0.06f so that nothing moves.

I need to be careful about which literals are really pixel scale and which only look numeric. The 0.32f block scale and the 0.8f shield localScale are size multipliers, not unit conversions, so they stay as they are. The same goes for the 24f head-height flip and the Euler angles. In the pose update, the armR and armL positions combine R(0, bodyX, 0) times the rest shoulder vector with armOff times the factor. Only the offset term gets converted, because the rest vectors are already in metres. The wing positions subtract `back` inside the pixel vector before scaling, so the conversion has to stay outside the parentheses. Several comments still say "0.06". They describe the value correctly, so I can leave them, or reword them to point at the constant.

Every file that sets a localPosition from pixel units needs the same treatment, not just this one. That means the builder that flips pivots, the bow attachment, the model assembly for parts, the held item and shield, the held item placement in the other animator, and the wolf P helper. After the edit, I'll search the project for any remaining bare 0.06 near a position. If one is left behind, the codebase is only partly consistent.

A test should pin down that the converted positions haven't changed. A pivot at 24 px should give y = 1.44 m. P(0, 14, 2) should give (0, 0.6, -0.12). The sneak pivot should be (0, 0.96, 0). The held item offset (1, -9.5, 0.5) should become (0.06, -0.57, 0.03). Checking PX against 0.06f directly, plus one or two of these worked examples, should catch an accidental change to the scale.